The comments above several test methods in this test class begin with labels like "Job 4:", "Job 17:", "Job 18:", "Job 24:" and "Job 25:". Those numbers mean nothing to someone reading the tests. They look like references to a work list that a reader can't see, and they will only get more confusing over time. The comments should simply describe what each test checks, without the job numbers. Their explanations, such as the notes pointing to the README, should stay as they are.

Each of these test comments currently starts with a "Job N:" prefix and then describes the behaviour. There is the startup and picbutton events test, the os commands on a file-explorer screen, the web screen's browser commands under Mono, the inserted disc running its media type event, and the menu's Exit. The numbers don't identify anything in the code or the tests. A reader has no way to look them up, so they add noise and suggest an ordering or tracking scheme that isn't part of the project.

The fix is to drop the prefix and start each sentence with a capital letter, so it reads as an ordinary description: "An event:startup event…", "The os commands…", "The web screen…", "WMI can't report…", "The menu's Exit…". I considered rewording the comments more broadly. I'm not doing that, because their content is accurate and carries useful caveats, such as Mono having no browser engine, Navigate(null) throwing, and WMI not reporting a disc. The test names and bodies stay untouched, so behaviour doesn't change.

Other files in the project probably carry the same kind of "Job N" labels in comments or docs, and those should be cleaned up the same way so no stray references remain. That still needs a look across the project, for example with a search for "Job " in comments. No test needs to pin this down because it's comment-only. The only check is that the test project still builds and the same tests run.